Finding the brightest sensor cell is unreliable. The parallel loops in the measuring components that scan the sensor value matrix for the largest cell can report a value that is not the maximum, or a max value and a cell index that belong to different cells. This happens because several threads update the running maximum at the same time. Each of the three places that do this scan should always return the true maximum together with its matching cell index. Downstream measurements depend on that pair being correct and consistent.

Three methods each walk `sensorValueMatrix` with `Parallel.For` over its full length. Each iteration works out a multiplier from `SensorCellMultiplierMask`. It then checks `sensorValueMatrix[cellIdx] >= MaxSensorCellValue` and, when the multiplier is non-zero, writes the new maximum and index. The comparison and the write are not atomic. Two threads can both pass the check and then write in any order, so a smaller value can overwrite a larger one. The two doubles `MaxSensorCellValue` and `MaxValueSensorCellIdx` can also come from different threads and so refer to different cells. The first method's comment already admits the maximum is not guaranteed.

The simplest fix that keeps the current structure is to give each method its own local lock object and hold it across both the compare and the write. Putting the lock before the `if` covers the check, the inner `mult != 0` test and both assignments as one unit. I could rebuild this with thread-local maxima merged at the end through the `Parallel.For` overload that takes `localInit` and `localFinally`. That would reduce contention, but it changes more code in three places. The mask lookup and any writes into `floatSensorValueMatrix` stay outside the lock, so most of the work still runs in parallel. Ties still use `>=`, so which of two equal cells wins still depends on thread scheduling.

A test should build a large matrix with one clear peak and run the scan many times. It should assert that the peak value and its index come back every time, including when a mask zeroes out some cells.